On clients, special actions that the server stops keep running locally. The client's StopAction network handler calls StopAction, which only acts on the server. The result is that client-side action state and end effects drift out of sync with the server. Clients should end the action when the server tells them to.

StopAction only does anything when NetworkService.Instance.IsServer is true, the action is non-null and RunningSpecialActions contains it. The comment admits that on clients it does nothing, including when the StopAction message handler calls it. So when a client receives the stop message and finds the action by specialActionIndex, it calls StopAction and nothing happens. Ended() never runs and the action stays in RunningSpecialActions. I could drop the IsServer guard in StopAction. That would let clients stop actions on their own and probably broadcast again, which is why the guard is there.

Instead, the handler should remove the action from RunningSpecialActions and call Ended() only if Remove returns true. That guards against a duplicate or stale message ending the action twice. I'll reword the comment to match. Whatever else the server branch of StopAction does after Ended() still needs a look, to see whether clients need any of it. A test should check that a client getting a stop message ends the action exactly once and that it leaves the running set, and that a repeat message is a no-op.